The helper methods in the Tools class that convert a byte array to hex, normalize a MAC address and read the IP out of a config string can only be called as static helpers. They should also be callable directly on the value, so that calling code reads more naturally.

ByteArrayToString, NormalizarDireccionMAC and LeerIPDeConfigString are public static methods in the Servicio_IntegracionNX1071.Tools namespace. Each takes the value it works on as its first parameter, so the value is always passed in as an argument rather than acted on directly. If I mark that first parameter with `this`, each method becomes an extension method. Existing calls of the form Class.Method(value) still compile, so nothing breaks. New code can write array.ByteArrayToString() or config.LeerIPDeConfigString(true). This only works if the containing class is static and non-nested. The class declaration is outside the part I am changing, so I still need to check it. I am not changing the method bodies.

Calls made through the extension syntax on a null string still reach NormalizarDireccionMAC, which returns an empty string for null or empty input, so that behaviour carries over. Other files in the project probably get updated to use the new call style. I need to check that none of the new extensions collide with existing string or byte[] members. A test should show that the static and extension call forms give the same results, including for null and empty MAC input.